Saving a market scanner to its .scn file deletes the existing file before writing the new one. If serialization then fails, the user loses both the old and the new scanner definition. A failed save should leave the previously saved file intact.

Right now the save routine builds fileName from the folder and item.Name plus ".scn". If that file exists, it calls File.Delete on it up front. Only after that does it try to write. When the write throws, the catch block just shows ExceptionsHelper.Serialization with the message. The old file is already gone, and a partial new file may be sitting in its place. Data loss happens exactly when something goes wrong.

Instead of deleting, I'll rename the existing file to a backup. I'll give it a unique GUID suffix so it can't collide with a leftover backup. On failure, I remove any partial fileName and move the backup back. After a successful write, I delete the backup. I clear backupFile on restore so the final cleanup skips it.

A sibling routine deletes the file saved under the previous name, previousFile. It has the same delete-first pattern, so it needs the same treatment.

Tests should pin down three things. First, a forced serialization failure leaves the original content in place. Second, a successful save leaves no .bak files behind. Third, saving when no file exists still works.